Each test fixture that drives the program's windows carries its own private copies of the same helpers. One has a Find and a WaitUntil, another has WhenOpen, All, Click and AnswerFileDialog. Callers then cast the result of Find to Button at every click. A new FormR1 test needs the same helpers plus a way to start the program against a simulated controller. Copying them a third time would let the copies drift apart, for example in timeout length. The tests should share one set of UI-driving helpers, and lookups should return the control type the caller asks for.

Right now the DataLogParser test class defines a private Find(Form, string) that returns the first Control matching the name, searching recursively. It also defines a private WaitUntil that pumps Application.DoEvents every 10 ms and fails with "timed out" after 20 seconds. Because Find returns Control, every click is written as ((Button)Find(window, "downloadButton")).PerformClick(). DialogsTests holds its own private WhenOpen, All, Click and AnswerFileDialog. None of these can be reused by another fixture, and I now want a FormR1 test that needs them as well.

I'll gather them into one public static class UI in SelnoMex.Tests and pull it into each fixture with using static SelnoMex.Tests.UI. That way the call sites keep their short names, and I avoid a base class that every fixture would have to inherit from. I'll make Find generic, Find<T>(Control parent, string name) where T : Control, and have it do the cast itself. Clicks then read Find<Button>(window, "downloadButton").PerformClick(). Text and Enabled checks use Find<Control>, since those properties exist on Control. Widening the parameter from Form to Control costs nothing and also lets me search inside panels. The generic method still indexes [0], so a missing name throws the same index error as before, and a wrong T now surfaces as an InvalidCastException inside the helper.

The shared WaitUntil needs a single timeout, and I'll use 30 seconds instead of 20. That gives slower machines more headroom, and the data-log waits only become more lenient. Since this test no longer defines its own helpers, the call sites must compile against the shared ones, and nothing in the assertions changes. UI also gains Start<T>, which plugs a simulated controller and creates FormHW, then waits for a visible form of type T. It also gains CloseAll for teardown. DialogsTests drops its private copies in favour of the shared ones.

For tests, the data-log test should keep pinning down what it already does. That covers the version and serial labels, the three graph tabs, the CSV header and row count, the erase, and the "No Data" answer. A new FormR1 test should confirm that starting with identity "R2TM276" opens FormR1 with textBoxCurrentVersion showing "276".